The test classes each carry their own private copy of the helper that posts survey points (name, easting, northing, elevation, description) into a group. The copies differ slightly in name and shape. They should share one definition so that tests call it the same way and fixes land in one place.

In this test class, AddPnts is a private shared function. It defines the point block, builds TorneTix.SurveyPoint objects from the object arrays, and calls TorneTix.Points.Add inside a transaction that it commits. BtnJobs2Tests has the same copy. Dlg009bTests calls it AddPoints. ImageListTests has a Sub version that drops the returned ids. BtnJobs5Tests runs it through InTrn. These near-duplicates drift apart. I'll move a single Friend AddPnts into the TestDrawing module, which already holds shared helpers and whose members appear to be called without qualification, as DefinePointBlock is here. Keeping the function form that returns List(Of ObjectId) covers the callers that use the ids, and callers that ignore them are unaffected.

Here I only delete the local copy. The existing AddPnts calls should then bind to the module function. Each class that has a private copy must drop it, or that private member will shadow the module one. The callers of AddPoints in Dlg009bTests and ImageListTests need renaming to AddPnts. The existing tests that post points, such as the auto-draw ones, should still pass unchanged. That is the check.